A VB `ReDim x(3)` statement currently comes through the conversion unchanged, so the Python output does not run. When the array is one the converter already knows about, `ReDim` should become an assignment of a new list. That list should be sized from the upper bound and filled with the default value of the element type the array was declared with. A jagged array should keep its inner arrays unset. `ReDim Preserve` has no direct Python meaning, so it should be flagged as not converted rather than half-translated.

`ConvertAssignmentStatement` already turns ordinary statements into Python form. It strips the `Let`/`Set` keyword, rewrites compound operators, and expands `Erase a, b` into one `None` assignment per array. `ReDim` gets no treatment there, so the main pass sees it untouched. I want to handle it in this one place, right after the `Let`/`Set` stripping, rather than spreading it across the callers.

My plan is to match `ReDim`, an optional `Preserve`, a dotted name and a parenthesised bound list. I only act when the bracket that opens the bounds closes at the very end of the text, which I check with `BracketHelper.FindClosingBracket`. A greedy match over something like `ReDim x(3), y(4)` would otherwise treat `(3), y(4)` as one bound list. With the check, that line is left alone.

For a plain `ReDim`, I look the name up in `VariableTracker.Current`. The new array comes from `ArrayCreation.CreateEmptyArray`: the bounds in square brackets, plus an empty `[]` for each further bracket group in the declared `ArrayBrackets`, and `Declarations.GetDefaultValue` of the declared type. The doc comment's example, `ReDim x(3)` to `x = [0 for _ in range(4)]`, pins the bound-plus-one sizing. For the field lookup through `TryGetField`, I still need a look at where the element type comes from, since no `VariableInfo` is found that way.

For `Preserve`, I collapse the line to `Keywords.ReDimPreserve` plus the name. A Python list has no fixed size to keep, and the main pass then marks the line as not converted, just as it does for a `ReDim` of an unknown array.

Two other places have to cooperate. `ConvertLineContinuations` currently deletes every space-underscore pair inside a line, which would mangle the `for _ in` I now emit. It should only strip a trailing ` _`. Separately, the member rewriting in the code model should not turn a `ReDim` field's bounds into `[i][j]` element access.

Tests should pin down:
- an Integer array giving the zero-filled list of size bound plus one
- a jagged array keeping its inner arrays unset
- `ReDim Preserve` ending up marked as not converted
- an unknown name left for the main pass
- the underscore in the generated comprehension surviving the line-continuation step